The scene setup code uses bare numbers for the win condition and for the barricade's team. A reader cannot tell what `winType = 1` or a team of -1 means without checking elsewhere. These literals should be replaced with the game's named enum values, and the redundant numeric casts should be removed, so the code says what it means. Behaviour must stay the same.

Two initializers set `winType = 1` with no hint of what that value stands for. The barricade spawn calls `AddUnitToTimeLine(timeline, 单位.路障, -1, 1, 0)`, passing -1 as the team, and only a comment explains it. I want the existing enums to carry that meaning: `(int)胜利条件.坚守到底` for the win type and `(int)阵营.路障` for the barricade team. This only preserves behaviour if those enum members really equal 1 and -1. I still need to confirm that in the enum definitions, and if the values are not there yet they have to be added with exactly those values.

While I am in `AddUnitToTimeLine`, the `(int)num` and `(float)timeAt` casts look pointless. That is probably because the parameters already have the field types, but I should check the signature before dropping them. The `(int)uid` cast stays, since uid comes in as a unit enum. A test should confirm that both scene initializers still produce winType 1, and that the barricade still spawns on team -1 when the skill level is 1.